The click handler in the basic slot component that takes an item back or puts a selected inventory item into a slot uses opaque local names: tr1, tr2, go1, and an itemTr that means "the item already in the slot". The sibling slot components are being moved to shared names for the same roles. This handler should use the same vocabulary: the slot, the item placed in it, and the item about to be placed. Anyone comparing the variants should be able to map one onto another at a glance. Behaviour must not change.

The handler first blocks repeat clicks for 0.3 s and looks up the slot under itemRoot by itemRootIndex. An active slot counts as filled. In that case it finds the item already sitting there with GetPlacedItem, hands that item to gameSceneManager.getItem, and hides both the item and the slot. If the slot is empty, it takes the selected object from GetSelectOBJ and checks that its name is in the comma list useItems. It then activates the slot and the matching child found at "itemRootIndex/name", optionally pops that child in with a fade and a scale tween, and consumes the inventory item unless 不销毁道具 is set. All of that stays as it is.

The problem is only in how the code reads. The slot is tr1, the child being placed is tr2, the selected object is go1, and itemTr names the item being taken out. The sibling components now call these slot, placed and itemTr. In those siblings itemTr is the item being put in, so this file uses the same name for the opposite role. Someone moving between the variants would easily misread one path as the other. I want the same role to carry the same name everywhere: tr1 becomes slot, the taken item becomes placed, and tr2 becomes itemTr.

For the selected object I use seleOBJ rather than matching a sibling's short local. It echoes GetSelectOBJ, which supplies it, and it says more than go1 did. The scoping holds up. placed lives only in the filled-slot branch and itemTr only inside the placement branch. Reusing itemTr for a different meaning than before therefore does not clash with any other declaration in the method.

Comments must follow the names. One comment warns that the slot needs a child named exactly like the selected item, or the lookup returns null. It names tr2 and must now name itemTr. That comment still describes a real edge case. The lookup is not null-checked, and the rename neither adds nor removes that check. Every use of the old names has to move together: the getItem call, all four SetActive calls, the Image fade and scale tweens, the useItems check, and the final useItem call. One missed reference would fail to compile, so the compiler catches that mistake rather than letting it show up only at runtime.

A test should pin down that nothing observable shifts. Clicking a filled slot should still return the placed item with a count of 1 and hide both the item and the slot. Clicking an empty slot with an allowed item selected should activate the slot and the matching child, play the btnCommon sound, run the pop-in tween only when animPut is set and an Image is present, and consume the item only when 不销毁道具 is false. A selected object whose name is not in useItems should still be refused.